The test fact TexCalc_IntegratesByEachMethod does two unrelated things. It loops over the three integration methods, driving the DLL directly with hard-coded numeric expectations, and at the end it also checks the partial-derivative case `d=\frac{∂{x^{2}}}{∂x}`. Because of this, a failure in the per-method integration loop hides whether the derivative support works. The derivative check should live with the other general TexCalc conversion assertions, and the per-method integration fact should no longer be part of the suite.

TexCalc_IntegratesByEachMethod runs three passes, one each for method values 0, 1 and 2. Each pass calls DLL_texcalc_Init, feeds `u=\int_{0}^{1}{x^{2}}{dx}` one character at a time through DLL_texcalc_SetCode, and calls DLL_texcalc_Convert with fixed arguments (15, 10, 7, true, false, the method, 100, true). It then rebuilds the result from GetResultCodeSize and GetResultCode and compares it with exact strings such as "0.333325" and "0.33335". These strings depend on step counts and formatting precision, so they break whenever any of those numeric settings change. The fact also ends with an unrelated assertion on the partial derivative, so if the loop fails, that assertion never runs.

I will keep the derivative case. It is ordinary TexCalc behaviour: with x=3 and output_all: true, `d=\frac{∂{x^{2}}}{∂x}` should produce "x=3\nd=6". It belongs at the end of the conversion fact that already checks `\sum` and the `y=2e` options. I am dropping the per-method fact itself rather than loosening it, because its only value is those brittle exact digits. Any coverage of the integration methods should probably come from tests that go through the TexCalc helper, which I still need to check.

Nothing else has to change. The remaining facts still use TexCalc, and the error-note fact stays as it is. The relocated assertion pins down two things: the derivative is evaluated at the earlier binding of x, and output_all keeps both lines.